The DrawOriginPosition enum has grown many duplicate names for the same anchor points, such as Top, Up, TopCentre, TOP_MIDDLE, Bottom_Middle, BOTTOMMIDDLE and Left. This makes callers inconsistent and hard to read. Every caller should use one consistent set of anchor names.

This balloon class sets its draw origin to DrawOriginPosition.Top in two places: the constructor, after it sets up the animation, and SetPositionnRotate. Elsewhere in the project the same anchor is spelled Up, TopCentre and TOP_MIDDLE, and the bottom and left anchors have similar duplicates. The enum is being reduced to one naming scheme in which the centred edge anchors read CentreTop, CentreBottom and CentreLeft, and the corners read TopLeft, BottomRight and so on. So both calls here move to CentreTop. Top already meant horizontally centred at the top edge, so the rendered origin should not change.

The risk is that an old alias did not map to the same point as its new name. LeftUpperCenter becoming TopLeft is one to check. Every caller in the solution has to be updated together, and the build will flag any that are missed. RightSideStretch uses CenterRight while the other new names use Centre, and I need to check that this spelling really exists in the enum. A useful test would draw each object and compare its origin before and after, or assert that SetDrawOriginToPoint(CentreTop) gives an origin of (width/2, 0).